When pending list-change notifications for a rowset are coalesced, an ItemAdded or ItemChanged followed by an ItemDeleted on the same row is merged as if they were the same change. Bound consumers can then miss the deletion. Mixed change types should collapse to a Reset, as the code comment already says.

When a new change arrives for a rowset that already has a pending entry, the code collapses that entry to a Reset. It does this if the new change is neither ItemChanged nor ItemDeleted, or if the row or the Dependents differ. Otherwise it probably keeps the existing entry as is. Nothing compares the two change types, though. ItemAdded then ItemDeleted on one row, or ItemChanged then ItemDeleted, pass as a mergeable pair. The comment's own example, added-then-deleted becoming a single Reset, therefore does not happen. The listener is left with a stale add or change and never hears of the delete.

I am adding one more condition to the Reset test: existing.ChangeType must differ from change.ChangeType. I am not special-casing particular pairs. Only identical ItemChanged/ItemChanged or ItemDeleted/ItemDeleted on the same row and Dependents still merge, and everything else resets. The `changed` flag logic stays as it is, so a Reset that is already XY is not reported again.

Tests should cover four cases:
- ItemAdded then ItemDeleted on the same row gives a Reset with XY.
- ItemChanged then ItemDeleted gives a Reset.
- Two ItemChanged on the same row still merge.
- Changes on different rows still reset.